The numeric code in the XPath data model and its functions is full of casts that do nothing. Results of `negate()`, the factory `valueOf` calls and `toItemIterator()` are cast to types they already have. This noise makes the arithmetic in the rounding function and the numeric operators hard to read. The code should read cleanly, with behaviour left exactly as it is.

In the rounding function, the sign is handled by negating `n`. The integer boundaries are then measured with `subtract`, and the result is rebuilt from a typed zero. Each step carries casts to `AtomicNumericValue` around `n.negate()` and around the `AtomicIntegerValue` passed to `subtract`. Since `n` is reassigned from `negate()` with no cast in the new form, `negate()` must already return `AtomicNumericValue`. The same holds for `subtract` taking an `AtomicIntegerValue` argument, so those casts are redundant. The casts on the results of `subtract` are different: `difLow`, `difHigh` and the rebuilt `n` are still assigned through `(AtomicNumericValue)`, so I keep them. I am only dropping casts that the compiler does not need.

The same cleanup applies to the unary minus operator's `(ItemIterator)` casts and to the `numericCompare` promotion calls that cast `AtomicDoubleValue` or `AtomicFloatValue` results. Other files probably have similar casts and still need a look. Nothing should change at runtime. The existing rounding and comparison tests for negative values, values exactly half-way between integers, and mixed float, decimal and double comparisons should pass unchanged.